The script helper functions declared in this class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are bound to implementation names like "ValueFromScript.edvar:1596". These carry a numeric suffix that differs from file to file and means nothing to a reader. That makes the bindings hard to read, hard to compare between files, and likely to break whenever the numbering shifts. Each helper should be bound to a plain, stable implementation name with no counter in it, and the functions must behave exactly as they do now when scripts call them.

Right now each helper in the OnChanging setup is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the type handle of __VELDETEC__CONSOLE_VISUAL_WIN_CTRLMENUSTRIP_MNUAPPORTS_ONCHANGING, the script-visible name, a second string, the formal parameter names, the JSLocalField layout and further arguments. The script-visible names are fine. The second string, though, is "ValueFromScript.<name>:<n>", with n running from 1595 for edvcodelinked to 1603 for edvDebugPause in this class.

As I understand the JScript runtime, that second string is the method name used to locate the implementation on the declaring type. It is not just a label. The ":1595"-style suffix is a running counter. Other classes declaring the same helpers use other ranges, such as 6000–6008, 4786–4793 and 1135–1139. So the same helper carries a different binding name in every class, and the number tells a reader nothing. Any renumbering silently changes what each declaration points at. That is the real problem: identity depends on an incidental counter rather than on the function itself.

The fix I want is to bind each declaration to a plain name without the "ValueFromScript." prefix or the counter. In this class I use the helper's own script name, so "ValueFromScript.edvar:1596" becomes "edvar" and the same for the other eight. Other classes being updated alongside use a capitalised form such as "EdvVar" or "EdvCodeLinked". What matters is that each string matches the method that actually exists on its own type. I'm not picking one spelling for every file. I'm not adding a lookup table or a shared registry of helper names either. The declarations already take the name inline, and a single string per call is the smallest change that removes the counter. Everything else in each call stays as it is: parameter arrays, local field layouts, type handle and script-visible name.

Because the lookup is by name, the implementation methods on this type have to carry exactly these names. I still need to check the rest of the class and rename them so every string has a method to resolve to. A mismatch probably won't show up at compile time. It would fail when the OnChanging code runs and declares the functions. I also need to check that no two methods on the type share one of the new names. Since "edvar" and the rest are short, common words, an overload or an inherited member with the same name could make the lookup ambiguous where the counter-suffixed name was unique. Case matters as well: "edvDebugPause" keeps its internal capital, and the method must match it exactly.

Scripts are unaffected in principle. They call the helpers by the first name argument, which doesn't change, and the edvDebugPause parameters (line, localValues, thisObject) stay the same. Anything that reads the binding name back, such as diagnostics, stack output or debugging tools that expected the "ValueFromScript." form, would now see the plain name. That probably still needs a look.

A test should run this OnChanging handler and confirm all nine declarations resolve without error. It should call a few helpers from script, such as edvar, edvarvalue and edvcode, to confirm they reach the right implementation with their arguments in the declared slots. It should also check that edvDebugPause still receives line, localValues and thisObject. A reflection check is worth pinning down too: for each declaration, the type exposes exactly one method with the given name. That guards against both missing renames and new ambiguities.